When the annex start date (OkresOd) is left empty, saving stores DateTime's minimum value instead of leaving the date unset. Also, clearing the end date still raises the "start later than end" error. An empty start date should be saved as no date, and an empty end date should not be flagged.

In Zapisz, OkresOd is always taken from OkresOddateEdit.DateTime. When the editor is empty, that property returns DateTime's minimum value, so the record gets a bogus date instead of no date. I will keep the write-back unconditional but choose the value from EditValue: when EditValue is null, I assign a null DateTime?, and otherwise I assign DateTime. I am not copying the OkresDo pattern, which skips the assignment entirely, because a cleared start date should actually clear the field. The property probably already accepts null, since the cast compiles against it, but that needs a check. The comment also has to change, since it currently describes the minimum-value behaviour.

OkresDodateEdit_EditValueChanged compares the two DateTime.Date values directly. With the end date empty, its DateTime is the minimum value, so any real start date is greater and the error fires wrongly. I will guard the comparison with OkresDodateEdit.EditValue != null. When the start date is empty and the end date is set, the comparison already passes, because the minimum value is never greater. Tests should check three things: saving with an empty start date gives null, clearing the end date raises no error, and a start date after the end date still does.